The two elevator order tests each build an order button by hand inside their scene setup, and the blocks are almost identical: floor request, elevator reference, bing and travel sounds, three door animators, lift and buttons animators. The copies have already drifted. One test builds the controller on a button and the other adds it as a bare component, so they no longer set up the same object. I want the order setup defined once and shared. Each test should only state what is specific to it, so future tests start from the same setup and stay consistent.

Two tests set up an `ElevatorOrderController` today. `An_order_closes_the_doors_here_then_sends_the_car_and_opens_the_requested_floor` passes a lambda to `LoadElevator`. That lambda creates the controller via `Button("Order").With<ElevatorOrderController>()` and sets `levelRequest` to 2 and `OrderAnimationInt` to 1. It then wires `elevatorUpAndDown`, the two sounds (the travel one with 30), three `Door` animators, and `liftAnimator`/`buttonsAnimator` through the existing `Animator(order, field)` helper. `An_order_for_the_floor_the_car_is_at_opens_its_doors_without_travelling` repeats all of this for floor 1 and leaves `OrderAnimationInt` alone. It also creates the controller with `Scenes.Add<ElevatorOrderController>("Order")` rather than on a button. That difference looks accidental, not intended by the test.

I'll add a small helper next to `Animator` in the test class. It takes the requested level and returns the fully wired controller. It has to run inside the `LoadElevator` callback, just as the inline code does now, because it uses `elevator`. `OrderAnimationInt` stays out of the helper. Only the first test sets it, so that test keeps setting it on the returned object, written as an assignment inside the lambda. I prefer a helper taking just the level over one with an optional animation parameter. The level is the only value every caller varies, and the animation int is specific to one scenario.

One consequence needs checking. The second test will now get its controller from `Button(...)` instead of a plain `Scenes.Add`. I should look at what `Button` attaches and make sure nothing extra there changes that test's behaviour: it calls `PlayAnimation()` directly and then runs about four seconds. If `Button` adds a clickable component, the test never clicks it, so it should probably be inert. The lambdas become expression lambdas whose bodies are assignments. That is fine as long as `LoadElevator` takes an `Action`, which the existing statement lambdas suggest.

No new test is needed. Both existing tests keep their assertions and should pass unchanged. The door-closing test still opens `doorAnimator[0]` before the first frame, and the same-floor test still expects the doors to open without travelling. Passing on the button-built controller shows the helper reproduces the old setup faithfully.